Several test classes each carry their own copies of the Find and toolbar-Click helpers. The copies disagree: some look a toolbar button up by its Name, another by its Text. They should all use one shared UI driver that accepts either form, so each test file stops keeping its own copy.

The shared UiDriver's Click looks up the toolbar button only with strip.Items[button], which matches by the item's Name. It then invokes ToolStrip's non-public OnItemClicked by reflection, because Mono's PerformClick does not raise ItemClicked, and finishes with Application.RaiseIdle. The part-view tests keep a private Click that finds the item by Text ("Save", "New", "Refresh", "Delete") and call Application.DoEvents. Other test classes also keep private Find copies. I want these classes to import UiDriver statically and drop their copies. For that, the shared Click has to accept a Text as well.

I could rename call sites to item Names. Instead I fall back: strip.Items[button] first, and when that returns null, the first item whose Text equals the argument. Existing callers that pass Names behave the same. A name that matches neither way now throws from First, which is loud and acceptable in tests. A test should drive the part view's toolbar by button text through the shared helper, for example the duplicate-part-number save answered Yes.